In the synchronize form, three server calls (the information lookup, the upload sync and the sync confirmation) each store the raw response in a throwaway string (text, text2, text5) that is read exactly once, on the next line, and then deserialized. These numbered names say nothing. In the sync path, text2 sits next to a different text that goes into the request payload, which invites mix-ups. I want each call to read as a single "call and parse" step with fewer meaningless locals. The user-visible behaviour and the success checks must stay exactly the same.

Today each of the three call sites does the same two things. It calls RestSharpAPI.ApiCallWithRestSharp with a URI, a resource path, a body, parameters, a method and sometimes a token, and keeps the returned string in a local. It then passes that local to JsonConvert.DeserializeObject, typed as resultTraCuu or SyncResult. The string is not logged, inspected or reused anywhere after that, so it only adds a name. In the sync path the name is text2, right next to a text that is part of param2. In the confirm path it is text5, which hints at a numbering scheme that means nothing to a reader.

I'll pass each call's result straight into DeserializeObject and drop the local. I considered giving the locals descriptive names instead. That still keeps three variables that exist only to be handed on once. Inlining makes the "fetch and parse" intent plain and removes the clash with the nearby text. The call arguments stay exactly as they are: the uri/webUrl, the ApiGetInformation, ApiSynchronize and ApiSynchronizeconfirm resources, the serialized synchronize body, headerParameter and param2, Method.GET or POST, token2, and resultAPI?.result.

The evaluation order does not change. The HTTP call still runs first, its result is still deserialized, and then the existing checks run as before: IsNotNullOrEmpty together with code == "400", or ResultCode == SyncCode.Success. If the helper can return null or an empty string, deserialization behaves the same as it does now, because the same value reaches it. That is worth a look separately but is not in scope here. The one thing I lose is a convenient spot to set a breakpoint on the raw response. I accept that; a debugger watch on the call covers it.

Nothing outside these three blocks has to change. A test should confirm that behaviour is unchanged. The lookup still shows "not yet synced" unless the code is "400". The sync still confirms only after SyncCode.Success. The confirm call still shows the success notice on "400". For each, I'll stub the API helper's response and assert the same message paths as before.